The tour planner's code for writing results and errors and for reading input still uses the old workbook helper extensions, the old locale key names, the old violation type names and the old `ref`-style validation calls. The shared table helpers, the locale definitions and the model have since moved on, so this code no longer matches them. I want it brought in line so that the add-in builds and can be loaded by the new test host. Writing output, writing errors and reading the configuration, transporter, location and shipment tables must behave exactly as before, including the quiet early exits when a sheet or table is missing.

Today this code finds its sheets and tables through extension methods on the workbook, `wb.GetSheet` and `wb.GetVstoTable`. It clears old data with `wb.DeleteDataInOutputTable` and `wb.DeleteDataInErrorsTable`. It looks up sheet names with keys such as `ResultsSheetName`, `SheetNameErrors`, `ConfigurationSheetName` and `TransportersSheetName`. Other files are dropping their `Wrappers` usings and aliasing `TableUtils` to `Synoro.Products.Common.Util.TableUtils`. They are also switching to `Sheet_*` keys. Once that happens, those extensions and key names are gone, and this file stops compiling. The locale keys for yes/no and for the violation texts have been renamed as well. `ViolationType` now has the members `Internal`, `AmountCapacity`, `Overnight` and `Unplannable`. The new enum value is `TPTable.Configuration`, and `TPTable.Output`/`Errors` are unchanged.

I'll call the shared helper as a plain static method, `TableUtils.GetSheet(wb, …)` and `TableUtils.GetVstoTable(wb, factory, …)`, the same way the extract methods here already call it with the application. I could keep thin extension shims so that the call sites stay as they are. I'd rather not, because that leaves two ways to reach the same helper. The locale-switching code is being moved to the static form anyway.

The two clearing routines work on the planner's own output and error tables. They look like they belong to the planner's `Util.TableUtils`, not the common one. I'll qualify them as `Util.TableUtils.DeleteDataInOutputTable(wb)` and `Util.TableUtils.DeleteDataInErrorsTable(wb)` so the `TableUtils` alias doesn't pick the wrong class. I still need to check whether this file needs that alias itself, and whether both classes really expose the members I call.

The key renames are mechanical, but the violation mapping needs care. Each case has to pair the renamed enum member with its matching `Table_Errors_ErrorType_*` key: `Internal`, `AmountCapacity`, `Overnight`, `Unplannable`. A type without a case still returns an empty string. The yes/no keys become `x_x_x_Yes` and `x_x_x_No`. It's unclear why they are named that way, but they are what the locale definitions now expose. The behaviour has to stay the same everywhere else. A missing output sheet or table still returns null. A missing errors sheet or table still returns without touching anything. The sheet is unprotected before clearing, and old rows are still removed before new ones are written.

`input.IsValid` and `input.CheckDistances` now take `out` parameters instead of `ref`. At the call site this matters little: `AllRoutesValid` already assigns `tableName`, `row`, `col` and `errorMessage` through `out`. The difference is inside those methods. They must now assign every parameter on every path, including the success path, so a caller can no longer rely on a value surviving from an earlier check. I need to confirm that nothing after these calls reads an error location left over from before. Beyond this file, the locale-switching code and the add-in's selection handling get the same treatment, and they are already moving.

The new test host creates the add-in through its designer part. It opens a planning workbook laid out as the add-in expects, and it can leave specific tables out. That gives a good basis for tests. Tests should pin that writing output returns null when the output table is left out, and that writing errors makes no change when the errors table is missing. With a full workbook, old rows should be cleared before new ones are written. Each violation type should produce the expected English text, and an unmapped value should produce an empty cell. Reading configuration should tolerate a missing configuration table, and empty input tables should add nothing.